If building the form element tree throws part way through, the tree view stays frozen: repainting is never resumed, so the control stops redrawing. The view should always start drawing again and refresh itself, even after a failed or partial rebuild, so users still see what was loaded.

Today initializeTreeView calls BeginUpdate, recursively fills the nodes through addElementToTreeNodeCollection, and only then calls EndUpdate and Refresh, all inside a try whose catch swallows every exception. If anything in the recursive build throws, control jumps past EndUpdate straight into the empty catch, so the TreeView keeps painting suspended indefinitely. The comment above the try even admits this.

I'll move EndUpdate into a finally block so it pairs with BeginUpdate whatever happens, and call Refresh after the try, since it should run in both the normal and the failing path. I'm keeping the swallow-all catch as it is; changing how errors are reported is a separate decision. The comment needs updating to say the view may be empty or partial but drawing always resumes. A test should make the element walk throw midway and check that the view repaints, with whatever nodes were added before the failure.